A pipe that ends partway under a T beam, between the two flange edges, crosses only one of them. Nothing currently pins down what clamp we get in that case. The clamp should still attach on the crossed edge, directly above the pipe, and face across the beam rather than along it. A regression test should lock this in.

The existing tests cover the case where the clamp attaches at (2, 0, 2), but none build a T beam whose pipe stops short of the second flange edge. `BeamTType.GetClampCalculationInfo` takes two edge lines, a 0.5 value and a centre line, plus the input data. I am not sure how it chooses the attachment point and angle when the pipe meets only one edge, so I want that behaviour pinned before anyone changes it. I add a small `TBeam` subclass inside the test class. It passes fixed geometry: edges along Y at X = 2 and X = 3 at Z = 2, and a centre line at X = 2.5. That keeps the test independent of any Revit element.

The pipe runs along X at Z = 1 from -5 to 2.5, so it ends between the edges. The test checks that the attachment point is (2, 0, 2), the single crossed edge directly above the pipe axis. For the angle I assert only that |cos(ClampAngle)| is 1 to six places. That means the clamp lies along X, across the Y-running edges, and it accepts either 0 or π, because which sign the code gives is not the point here. The other constructor arguments of `ClampCalculationInputData` are neutral values: nulls, a (0, 0, 1) vector, identity transform and the booleans.